The special-item reactions in the car's item and buff handling match the special item against ids from old enums, PlayerItemIdType.NIAN_SHOU and HAN_BING. The car's special item now comes from different ids, so these reactions probably never fire. They should check the same ids the car actually receives.

Right now the item handler compares _car._specialItem.getID() against (int)PlayerItemIdType.NIAN_SHOU. It fires useSpecialItem only when the incoming itemId is (int)ItemIdType.IT_ICE_ROAD or IT_SHELTER. The buff handler compares the special item against (int)PlayerItemIdType.HAN_BING before counting buffs 21, 18 and 17. The car side now gives out the special item through ItemBase ids (ITEM_RAGE, ITEM_GHOST, ITEM_BOSSY). The ItemColliderType docs say rage is 103. So the old enum values probably no longer match, and these branches go dead. I'll switch both checks to ItemBase constants: rage against ITEM_ICE_ROAD or ITEM_SHELTER, and ghost for the buff counter. That way one id source covers the whole path, and I avoid adding casts or a mapping table between the two enums.

The buff ids 21, 18 and 17 stay as raw numbers. The random roll stays as it is.

Still to check: any other users of PlayerItemIdType and ItemIdType. If nothing else uses them, they can go.

A test should pin down a few cases:
- a car holding the rage item uses it when hit by ice road or shelter
- the same car does not use it for other items
- a ghost-holding car increments addNum only for buffs 21, 18 and 17